The helper that turns a bit string into a hex string is misspelled as `BitStringToHexSrting`. That makes it hard to find and easy to get wrong. The same holds for `InternalAunth` on the card reader. Both should be spelled correctly, with no change in behaviour, so the TVR/TSI handling in offline data authentication reads cleanly and is easier to maintain.

In this file, the two TVR/TSI write-backs convert bit strings b1 and b2 through `Functions.BitStringToHexSrting` and then pad the result to 10 and 4 characters. The misspelled name appears at many call sites across the project, including calls qualified through `EMWCheckKNew2018.Functions` and the long CVM range comparison in cardVer. Adding a correctly spelled alias beside the old name would leave two names for one thing. I would rather rename the method in Functions itself and update every caller in the same pass. If any call site is missed, the build will fail, which is the check I want.

The rename must not touch the PadLeft widths, the bit manipulation, or anything else at these sites. The same applies to `InternalAunth` becoming `InternalAuth` on the SmartCard class. I still need to grep the whole project for stray uses, including any reflection or string references. A test should confirm that converting a known bit string produces the same hex as before.